Nothing currently pins what happens if the cloud becomes unreachable while a client is mid-handshake. That background failure could take the whole service down. We want coverage showing the handshake still answers normally and the service stays ready afterwards, so a regression gets caught.

The handshake path in `service.Process` probably hands the cloud-side token check off to background work. The caller gets a reply right away, and a failed cloud call is only logged. That failure happens off the request thread, so an exception escaping there could take the service process down, and no existing test would notice. I'm only adding a test here, because the aim is to lock in the behaviour rather than change it. I still need to confirm the production code already behaves this way.

The test uses a `CloudFixture` and a `ServiceHost`, logs in, and checks `IsReady` so we know the baseline is healthy. Then it stops the cloud server. It sends a handshake message (op 0, version 512) and asserts the reply status is `NegotiateStatus.Continuing`, because the background check must not block or change the immediate answer. It then sleeps for a second so the background call has time to fail, and asserts `IsReady` still succeeds. The fixed sleep is a bit crude, but it is simple, and it is enough for the failure to show up if it kills the process.